PartyMenuMain, and a few other classes in the Briletro namespace, spell many type references with a redundant global:: prefix. Examples are the interfaces it implements (ISidePanelMenu, UIControllableObserverListner, IPostUpdateable, IScene), the UI helpers (UICanvasManager, UIControllableObserver, UIGlobal, UIPopupWindow, ImproveUISidePanel), and in other files UIResource.NUM and LegacyUITableViewItemBase. These classes already name the same types without the prefix elsewhere, so the style is mixed and noisy. The prefixes should be dropped wherever the plain name resolves to the same type. This is a readability cleanup, and behaviour must not change.

Right now PartyMenuMain qualifies some types with global:: and not others. The class declaration lists four interfaces, all with the prefix. Init fetches canvas 14 through global::UICanvasManager, builds a global::UIControllableObserver and registers it through global::UIGlobal.uiManager. The alert and confirm helpers create popups through global::UIPopupWindow. Next to these, GameMain.Instance, LegacyUIPartyMemberItemList and the message objects appear unqualified. The prefix adds nothing to those calls except visual weight, and it makes the file harder to scan and diff.

I'll strip global:: only where the bare identifier resolves to the same type. The risk is a type with the same simple name inside the Briletro namespace or its usings. Such a type would shadow the global one, and the edit would silently rebind the reference. I still need to look for Briletro-level types named UIPopupWindow, UIGlobal, UICanvasManager, UIControllableObserver, ImproveUISidePanel or the four interfaces. UIResource is a good sign: the sibling files already call UIResource.getResource unqualified, so UIResource.NUM.LOGO_BISHAMON should bind to the same class. I'm deliberately leaving global::UnityEngine.Object in LegacyUIPresentBoxItem alone. There the prefix keeps Object from colliding with System.Object or a Briletro type, so it does real work. Another option would be a using alias per type, but that adds declarations for no gain when the plain name already resolves.

The same cleanup applies to the other files: the item row that sets the Bishamon logo icon, and LegacyUIPresentBoxItem, whose base class becomes plain LegacyUITableViewItemBase. Logic, argument values and call order stay the same everywhere. That includes canvas index 14, message ids 101, 102 and 103, and setEnableAlertBack(true). Only the spelling of type names changes.

The main check is that the project still compiles with no new ambiguity errors and that each reference binds to the same symbol. The interface list on PartyMenuMain matters most, because a rebinding there would change which contract the class implements. A useful test would open the party menu and confirm that the observer registers on the expected canvas. It would also trigger a leave or remove request to show the confirm popup with the no/yes buttons, then the alert with OK. After that, StateRelease should still drive IsFinished to true.